The analytics plugin sends the App_First_Open event on every app launch instead of only on a new install, which inflates first-open counts. It should fire once per install, and the scene tests must still wait for the analytics startup logging to finish.

Today Start builds the scene, runs one frame, and then spins for up to 5000 ms. It waits until the log contains the SetUserId line for this user's guid, followed by "App_First_Open". The Firebase plugin is about to log App_First_Open only when the game DB is virgin. For any test that starts on an existing DB, that line never appears. The spin would then burn the whole 5000 ms and return while the Firebase thread may still be writing log lines into the test.

So the line to wait for depends on whether this is a fresh install. On a new install it stays App_First_Open. Otherwise it is the "SetUserProperty: country=" line, which is probably the last line logged before the first-open step; I should check that order in the plugin. I have to read Db.isVirginDb before PlayerLoop.RunFrame, because GameMgr.Init clears it once the new install is saved. The plugin itself captures the flag at init time for the same reason.

StartTests should assert that App_First_Open appears exactly once across a restart.